When I add a device by IP address and nothing answers at that address, I sometimes get no message at all. This happens whenever other devices are already listed. The app should always say "No XENAX® found" when the probe finds nothing, so a failed add is never silent.

Today the add-device branch appends the result of searchXENAXUnicast to listXenaxAddDevice and checks the last entry. If that entry is null, it removes it, and it only shows "No XENAX® found" when listXenaxAddDevice.Count is 0 afterwards. Once the list already holds a device, an unreachable address gives nothing. The user can't tell whether the add failed or whether it is still running. The count check asks whether the list is empty, but the real question is whether this one probe failed. The null test already answers that.

So I drop the Count == 0 guard and show the info every time the probed entry is null. The append-then-remove shape stays, and I make the comment say only that. A test should add one reachable controller, then a duplicate, then an address with no device, then a malformed address. It should expect the messages "IP-Address is already present", "No XENAX® found" and "IP-Address is invalid" in that order, with exactly one row left.